The code that splits soil layers into dry and saturated rows at the groundwater level refers to its two key fields, the water level and whether water is present at all, by long unreadable names. This makes the dry, split and saturated branches hard to follow, review or debug. The same problem affects other fields in the results code, such as the selected grid cell and the horizontal-stiffness points. I want these fields to have clear, descriptive names so the groundwater logic reads plainly. How layers are classified and split must not change.

The method takes the stored water level and, if it is negative, flips its sign so it becomes a positive depth. For each layer it then works out distanceToG and distanceToD, with distanceToD being item.Z negated. When the water-present flag is set, there are three cases. If both distances are at or above the water, the layer becomes one dry CalculationDataModel. If the top is strictly above the water and the bottom strictly below it, the layer is split into a dry row of thickness d = water − distanceToG and a saturated row of thickness s = distanceToD − water, and the dry row's Z is the negated water depth. Otherwise, when distanceToG is at or below the water, the whole layer is saturated. All of this logic is sound. The only problem is that the level and the flag appear as unreadable identifiers, so every comparison has to be decoded by hand.

I plan to rename the fields to waterLevel and isWaterPresent. The same fields back two properties in another part of the ResultsModule namespace, whose getters and setters just return and assign the field. The declarations and those accessors have to be renamed in the same step, or the build breaks.

I could route the method through the public properties instead of the fields. I'm choosing not to, for two reasons. The method writes back to the level when it negates it, and keeping direct field access keeps this a pure rename with no chance of changing behaviour. The negation updates the stored field, so the property reads the positive value afterwards. Renaming the field keeps that exactly as it is.

While I'm at it, I'll give the same treatment to other fields in the module. These are the chart refresh field behind KxChartRefresh, the collection of horizontal-stiffness points, the stored effective unit weight returned by the gamma-prime calculation, the starting layer index used to find the cap's bottom layer, and the selected grid row and column. Each one needs its declaration and every use renamed together. Other unreadable names remain in those files, and I'll leave them for later rather than widen this change. The Russian region and inline comments stay untouched.

The boundary behaviour must survive unchanged. A bottom exactly at the water counts as dry because the first check uses <=. The split branch needs strict inequalities on both sides. A top exactly at the water falls through to saturated. A test should pin these down using the examples in the comments. A level of −2.5 must become 2.5. A layer from 2 to 6 with water at 3 must give d = 1, s = 3 and a dry-row Z of −3, with d + s equal to item.H. A bottom exactly at the level must produce a single dry row. With the flag off, the water branches must not be entered. Since this is a rename, the output for a representative soil profile should match before and after.